The temperature limits in the system alert settings are wrong in two ways. When shown in Celsius, the limit, minimum and maximum are converted to Celsius a second time, even though the stored values are already Celsius, so users see numbers that make no sense. When a limit is saved back, whether directly or after the range check, it is written without the item's precision scale. For items with a precision factor the stored limit then ends up off by that factor. Celsius display and saving should both round-trip correctly, so alerts fire at the limits users actually set.

When the dialog prepares config data for display, it first runs Translate2ConfigData, which probably scales the raw stored numbers by the item's precision. When bToCelsius is set, it then also passes CurrentLimitValue, MinimumValue and MaximumValue through TemperatureConvert.ToCelsius before rounding. The stored limits are already in Celsius, so that call converts Celsius as if it were Fahrenheit. In the Celsius branch I only want the rounding: each value goes through Math.Round and Convert.ToSingle. Conversion should happen only for the Fahrenheit view, and the comment should say the stored values are already Celsius. Rounding stays half-to-even, so 84.5 still becomes 84.

The write-back side has the mirror problem. Both places that copy the edited limit into pDestDatas assign the display-scale value straight to _destData.CurrentLimitValue. That covers the simple copy from _controlAlertDataConfig and the path that validates it into _chkCurrentLimitValue. Whatever scaling happened on the way in is never undone on the way out. I will multiply by _destData.LimitValueRange.Precision in both spots. A precision of 0 has to be treated as 1, or every saved limit would collapse to zero. I am keeping this at the point of assignment rather than changing Translate2ConfigData, because that translation feeds display and I don't want to disturb the other fields it fills. EnableAudio, DisplayItem and ReadOnly are copied unchanged as before. I should still check whether the Fahrenheit path converts back to Celsius before these assignments. Otherwise a Fahrenheit edit would be stored in the wrong unit.

Tests should cover a stored Celsius limit shown in Celsius, which should come out numerically equal after rounding and not converted. They should cover saving with a precision of, say, 10, where the stored value is the entered value times 10. A precision of 0 should store the value as entered. The validated path should scale the same way as the direct copy. A full load-edit-save round trip should leave an untouched limit unchanged.